When a card number fails validation, the alert appears and then appears again right after it is dismissed. This happens because focus leaves and returns to the page. Users should see one alert per bad entry and then get back to the field to fix it, instead of a repeating prompt.

The control writes an OnBlur attribute that calls the instance-prefixed ValidateCardNumber(this) every time the field loses focus. The prefix is UniqueID with its colons stripped. When the number is bad, the validator probably alerts and puts focus back on the field. The alert itself takes focus away from the page. Once it is dismissed and the field has focus again, the field blurs a second time while the page is still unfocused. That blur runs the validator again and produces a second alert, and this can loop.

The email control has the same problem, and its fix guards the alert with document.hasFocus(). Here I wrap the whole call in the OnBlur handler with that check, which keeps the generated validator untouched. The trade-off is that a blur caused by switching windows skips validation for that blur, though a later blur still checks. A test should confirm that dismissing the alert once does not bring it back, and that a genuine tab-away still validates.